GetUnlockXP explicitly casts each step's cost to int, and its summary says each step is "truncated to an int before adding." If Calculate already yields an int, both the cast and that note are misleading. The method and its comment should reflect what really happens.

GetUnlockXP loops i from 1 to upperLimit and adds the result of CalcUtils.Calculate for the barracks' unlockXPBase and unlockXPModifiers to an int total. It returns 0 when upperLimit is below 1, because the loop never runs. Each step goes through an explicit (int) cast, and the summary claims a truncation step. The cast compiling away cleanly depends on Calculate's return type. I believe it returns an int, so the cast is a no-op, and the comment invites readers to hunt for fractional costs that aren't there. I still need to check that signature before relying on it.

I'll drop the cast and rewrite the summary so it only promises the sum and the zero case. If Calculate turned out to return a float or double, dropping the cast would stop the build, so that check matters. A test should pin GetUnlockXP(0) to 0, and small limits to the plain sum of per-step Calculate values.